The ball-purchase button script carries needless clutter that makes it harder to read. It redundantly casts the result of GetComponent<UISprite>() to UISprite, and in the purchase callback it declares a local named transform that shadows the component's own property. The goal is to tidy this without changing behaviour.

In OnPress, BLBuyBall casts the result of GetComponent<UISprite>() to UISprite before setting spriteName. The generic call already returns UISprite, so the cast adds nothing. In the purchase success path, the code finds the view tagged "buyBallViewTag" and copies view.transform into a local named transform. That local hides the MonoBehaviour's own transform for the rest of the block, which invites confusion if someone later edits it expecting the button's transform. I'll drop the cast and call view.transform.Find directly. The "ballItem" + ball_id lookup and the init() call stay exactly as they are.

The same casts and shadowing locals turn up in sibling scripts such as BLInviteFriend, BLSelectLives and BLBuyBallInit, so those get the same cleanup for consistency. The change is behaviour-neutral, so there is nothing new to test. A quick check is enough: pressing the button still swaps bdk_1 and bdk_2, and a successful purchase still reinitialises the matching ballItem.